The network view panel and its sibling network dialogs and menus no longer build. The EvlerioLogger API they call has moved to a flat set of level constants, with LOG_ERROR and LOG_DEBUG among them. These files still pass the old level forms, such as EvlerioLogger.LogType.ERROR. They also import Evlerio.Hardware namespaces that nothing in them uses any more. The code should compile against the current logger and object-ID APIs. It should log the same messages at error level as before, and it should carry no stale imports.

Today NetworkViewPanel logs its null checks through EvlerioLogger.Log with EvlerioLogger.LogType.ERROR. That covers the null grid, the null scroll viewer or canvas, the null device in addDeviceToPanel, and the null device event in EvlerioDeviceManager_NewDeviceUpdate. The level type has been reworked, and the sibling files use yet other spellings for the same idea: EvlerioLogType.EVLERIO_LOGTYPE_ERROR, EvlerioLogger.ERROR and EvlerioLogger.VERBOSE. My plan is to move every call site to the single constant form, EvlerioLogger.LOG_ERROR, and to use LOG_DEBUG for the one verbose message in NetworkSelection. I'll leave the message strings and the early returns alone. These checks only report a problem and bail out, so the guards keep working exactly as they do now.

The imports of Evlerio.Hardware and Evlerio.Hardware.Network look unused here, so I'll drop them. I would rather do that than keep them for a namespace that may no longer be referenced. The compiler will tell me if something in the file still needs them.

Other files need matching edits. The NetworkManagement dialog and PanelDeviceConnectMenu both have the same logging and import cleanup. NetworkSelection also picks up renamed identifiers: the OK button label ID becomes XIL_DIALOG_BUTTON_OK, and the IP address property type becomes SYSTEM_IP_ADDRESS. NetworkManagement's schematic container creation switches to EvlerioObjectType.OBJECT_CONTAINER_SCHEMAITC. That spelling is odd, but I'll match it as it appears. Each of these renames needs a build against the current libraries to confirm it resolves.

There is little to unit test beyond the project compiling. A useful check would call Initialize with a null grid and confirm that one error-level entry carrying the existing message is logged and that nothing throws.